When the model sits away from the world origin, the close-up camera computes the model's position wrongly. Its field of view and clip distances then do not match how far away the model really is. The views should find the model where it actually is, wherever it has been placed.

The close-up camera gets the model's world position by calling localToWorldMatrix.MultiplyPoint(localPosition) on the model's own transform. That matrix already includes the model's own translation, so the offset is counted twice. For a model at (60,5,10) with no parent, the result is (120,10,20). The bug only hides when the model is at the origin. Both places in the close-up update use this formula: the distance check outside camMode 4, and the mpos that drives the field of view. Both should simply read transform.position, which is the world position whatever the parenting.

The same double-apply pattern shows up in the stick control, the look-at camera (including the follow and look-at offsets) and the Winsock camera, so I'll fix them together. A test should move the model off the origin, run a couple of frames, and check that fieldOfView equals 60 divided by the real distance. The existing throttle test should also drop its own copy of the wrong formula.